Our typed message system only lets a message carry up to three parameters. Some engine events need more. The dice-launch network message, for example, has to carry the event, the transaction, the launcher id, the side and the launch infos, which is five values. Today that forces us to bundle them into an ad-hoc wrapper object or split the message. I want to declare messages with four or five typed parameters and use them exactly like the existing ones. That means adding and removing listeners, registering through a MessageRegister, sending directly or with a log tag, and packing into MessageData for deferred dispatch.

The messaging base in RaldeRa.Common defines a family of abstract generic classes, IMessage<TMessage, ...>. The largest one takes three parameters. Each arity declares its own Callback delegate and the static Add, Register, Remove, Send (with and without a LogTag) and CreateMessageData. It also overrides Dispatch(object[] p, LogTag), which casts the array entries back to the typed parameters and calls Send. A message type is declared by deriving from the right arity with itself as TMessage, so anything that needs four or five values currently has nowhere to go. Game.Message.NetworkLaunchDice needs five (NetworkGameEvent, SimpleTransaction, InstanceId, Side, NetworkDiceLaunchInfo[]). MessageRegister's typed Add and Remove overloads also expect four- and five-parameter versions to exist.

The codebase already suggests the approach: one more class per arity, following the same shape as the three-parameter class. I could wrap extra values in a struct and keep three parameters, or move to a params object[] callback. Both lose the typed delegate signature that listeners rely on, and both would make the new messages look different from every other message. Copying the existing structure keeps call sites uniform and lets MessageRegister treat every arity the same way. So I am adding a four-parameter and a five-parameter variant and stopping there rather than building something generic over arity.

Send keeps the existing semantics. Delegates are walked from the end of Instance._delegates backwards, so a null slot can be removed without disturbing the indices still to visit. A non-null callback is asserted to be either static or bound to a live target; the Target.Equals(null) check catches destroyed engine objects. Null slots are only removed when _sendRefCount is 1. A message sent from inside one of its own handlers therefore does not compact the list under the outer loop. Because _sendRefCount is a static field in a generic class, each closed message type gets its own counter. That is the right scope: nesting only matters for the same delegate list. The dispatch trace log gets format slots up to {4} and {5} so every parameter shows up.

Dispatch is the fragile part. It assumes the object[] holds at least four or five entries, in order, of castable types. A null entry for a value-type parameter will throw on the unbox. That matches the three-parameter behaviour, and those arrays come from CreateMessageData, which builds the MessageData with Instance.TypeId and the values in order. I still need to confirm that the MessageData constructor takes a variable number of arguments (probably params object[]) and stores them in the order Dispatch reads them. If it has fixed overloads, it needs four- and five-argument ones too.

Beyond this file, MessageRegister already has typed Add overloads for the new arities, and Game.Message.NetworkLaunchDice can then be declared directly on the five-parameter base. The Register doc comment carries over the warning that a MessageRegister removes listeners in an unpredictable order. Callers that depend on removal order should keep using Remove explicitly.

A test should declare throwaway four- and five-parameter messages, add a callback and send distinct values, then check that every argument arrives in the right position. It should confirm that Remove stops delivery and that MessageRegister.Clear unhooks a callback added through Register. It should round-trip through CreateMessageData and Dispatch to pin the ordering. It should also check that a send nested inside a handler of the same message still reaches every listener without the list being compacted mid-iteration.